Cancel in the CSiEDA convert design dialog does not close the dialog. The view model sends the generic CloseWindow message, but the dialog listens for its own cancel message. Cancel should send that message so the dialog closes as users expect.

Right now _do_cancel sends a MessageBase carrying MessengerMessageString.CloseWindow. The dialog closes on its own cancel token, not on CloseWindow, so the message probably finds no receiver and Cancel does nothing visible. The view model keeps no window reference, so closing has to happen through the messenger, and the message name is the one thing that has to match. I don't want the dialog to also react to CloseWindow. Instead the view model should own its message names as OK and Cancel constants, in a second partial part of the class. That means marking the class partial. Cancel then sends CancelToken.

I also need to fix the comment, which still says CloseWindow. The view side and any OK path still need a look to make sure they use the same tokens. A test should send the cancel command and check that the messenger carries a MessageBase whose name is "Cancel" and whose sender is the view model.